The multi, damage and speed labels on the player's shot panel fade in after a stat changes, but the fade never finishes. The alpha keeps climbing past full opacity and the colour is rewritten every frame. The fade should stop once the text is fully opaque, so the labels stop being redrawn for nothing.

Each of the three blocks reads the label's current alpha into AlfaM, AlfaD or AlfaS. While that value is below 255, it adds 0.012 and writes a new Color back to the Text. Unity colour channels run from 0 to 1, not 0 to 255, so the check is effectively always true. After about 84 frames the alpha reaches 1, yet it keeps growing until it reaches 255. Every frame also assigns a fresh colour, which probably marks the Text graphic dirty and forces a rebuild. Any later code that reads this alpha would also see values far above 1.

The fix is to compare against 1 in all three places. The increment and the colour assignment stay as they are. Because the step is 0.012, the last increment can take the alpha a little above 1, up to just under 1.012. After that the check fails and the writes stop, which is fine. I probably don't need to change the reset when EskiMulti, EskiDamage or EskiSpeed differ from the stat, but I should confirm that it drops the alpha back below 1 so the fade runs again. A test should check two things: once the alpha reaches 1, it no longer changes across frames; and after a stat changes, the fade runs from the reset value up to opaque again.